Right now, when I vote in the week fashion show's head-to-head view and then close that view, the show dialog under it keeps the ticket count it had before the vote. It should ask the show again and display the new vote count, so the number matches what the server now holds.

Today, hiding a dialog just runs OnHide and deactivates its GameObject. Nothing tells the dialog left underneath that it is back on top. So WeekFashionShowDlg never re-queries after the vs view closes, and its ticketnum label keeps the old count. I am adding a stack to UIManager. A dialog shown with pushstack goes onto it, and any dialog that hides comes off it. When the one that hides was the top entry, the dialog now on top gets StackRefresh, but only if it is still visible. That makes StackRefresh a new member of IXUIDlg, so every implementation needs one, and the show dialog's version should re-ask the show for its state.

I use a manager-level stack, not a callback wired directly from the vs view to the show dialog, because other stacked dialogs probably need the same behaviour. Edge cases: a dialog that was never pushed pops as a no-op, hiding something that is not the top refreshes nothing, and re-pushing a dialog moves it to the top instead of adding a duplicate. Because the stack is global, existing HUD tests probably need GameHost.Boot or an explicit hide first so leftover state does not leak between them. The new test should vote, change the show's Likes to 13, close the vs view, and assert the label reads "13/30".